Printing an online order from its details window, opened from the staff store's order list, does not reliably work. It can fail when no other document has been printed earlier in the session, so staff cannot print an order slip before accepting it. The order should print from that window every time, and accepting it afterwards should still set the order to ACCEPTED.

The current order-list test opens the order details through OnEditOrderClicked and clicks only StatusButton_Click. It then checks that OnlineOrders shows ACCEPTED, so the print path is never exercised. Printing goes through PrepareOrderDocument, which fills the print tables. Those tables probably only get their columns from InvoicePrinter2.PrepareReports, and that runs once. If an online order is the first thing printed, the tables are probably not ready, and the print fails. The fix belongs in the document builder: call PrepareReports when _tablesInitialized is False, then set the flag. This reuses the existing one-time guard instead of giving the order path its own table setup.

I am widening the test to press PrintOrderButton before StatusButton, then renaming it. Both clicks sit in a Try with Close in the Finally. That way an exception from either handler still closes the dialog and cannot leave a modal window hanging. After the sync, I assert that the DocumentNo in TmpDocuments equals the order id, which shows the document was actually built for this order. I keep the ACCEPTED assertion so printing first is shown not to disturb acceptance.